Two things are wrong in the RoyalTS plugin. First, the update check compares versions by stripping the dots and reading the digits as one number. "1.7.0" becomes 170 and "1.6.10" becomes 1610, so a real newer release is never reported. Versions should be compared part by part.

Second, the alternate-credentials session query in the background worker does not clean up when the query throws. Impersonation stays in effect and the logon token handles leak. Impersonation should always be undone and both handles always closed, while errors are still reported as before.

Right now the update check parses cfua.Version and the hard-coded "1.6.10" with their dots removed, each as a single Int32, and sets NewVersionAvailable when ExeVer > CurVer. The existing comment already admits the flaw. Versions with a different number of digits don't compare correctly: 1.7.0 turns into 170, which is less than 1610, so the user is never told about a real upgrade. The root cause is that positional meaning is thrown away when the parts are concatenated.

I'll add a small helper that splits both strings on dots and compares the parts numerically one at a time. A missing part counts as 0, so "1.7" and "1.7.0" are equal. A part that fails to parse also becomes 0, since TryParse leaves its out value at 0. The check becomes CompareVersionParts(cfua.Version, "1.6.10") > 0. I'll keep the outer TryParse guards and their else branches as they are. A version string that isn't purely digits and dots still takes the same path as before, so I only change the comparison rather than the whole validation flow. I considered System.Version as an option, but it rejects some formats and throws on others. The small helper gives me predictable, lenient behaviour, and the 0 default for missing parts is easy to reason about. I'll also rewrite the comment so it no longer describes the old bug.

The second problem is in the alternate-credentials branch. hToken and hTokenCurrent are declared inside the try. After a successful LogonUser and DuplicateToken, the code impersonates, calls MyRDP.GetServerSessions, sets e.Result, then calls impersonatedUser.Undo(). The handles are closed at the end of the try. If GetServerSessions throws, control jumps straight to the catch. Undo never runs, so the worker thread keeps impersonating, and neither handle is closed. The existing comments say exactly that.

To fix it, I'll move both handle declarations above the try and initialise them to IntPtr.Zero so a finally block can see them. hToken needs a definite initial value because the finally reads it even when LogonUser was never reached. I'll wrap the query and result assignment in an inner try/finally that calls Undo. The handle-closing code moves into a finally after the existing catch. The catch itself keeps the same behaviour: it stores the exception in results.Error and sets e.Result. The Zero checks mean a failed logon or a failed duplicate doesn't close an invalid handle. One edge case is whether the out parameters set handles to something non-zero on failure. LogonUser should leave the output zero on failure, and the guards cover it anyway.

Nothing else in the file should need to change. Other callers of the version logic, if any, still need a look. For tests, I'd pin the comparison down. "1.7.0" vs "1.6.10" should be greater. Equal strings give 0. "1.6.10" vs "1.6.9" is greater. "1.6" vs "1.6.0" is equal. "2.0" vs "1.99.99" is greater. Surrounding whitespace should be trimmed. For the worker, a query that throws should leave the thread no longer impersonating, with results.Error set, and CloseHandle called for both tokens. That probably needs a seam around GetServerSessions to test.